The `RenderBorder` override that outlines a diamond shape in the OpenGL backend is hard to read and risky to maintain. It writes vertex coordinates through raw byte offsets. It copies the shared vertex array into throwaway locals. Its corner variables are named `x1`, `x2`, `y1` and `y2`, which say nothing about which edge each one is. Please rewrite it so the vertex layout and the edge each value stands for are plain from the code. The drawn output must stay exactly the same, and the sibling shape's border routine should get the same cleanup.

Right now `RenderBorder` works out the half extents from `Dimensions` and the four edge values from `Center`. It flushes `m_pArray`, because the shared array is about to be overwritten. It then copies `m_pArray` into two locals, `a2` and `a`, and uses one to set the mode to `GL_LINE_LOOP` and `m_nOccupied` to 4. The twelve floats go in through casts like `*(float *)((nint)fv + (2 * 12 + 4))`. After that it calls `glVertexPointer` and `glDrawArrays` and sets the count back to 0. All of it sits in a redundant inner block. None of this is wrong. The trouble is that nobody can check the vertex order without doing offset arithmetic in their head. Also, `x2` is the left edge and `x1` is the right edge, which is backwards from what the names suggest.

I plan to write through `fv[i].x`, `.y` and `.z`, since `fv` is already a `GLInternalVector*`, and drop the byte arithmetic. This relies on `GLInternalVector` being three consecutive floats in x, y, z order with a 12-byte size. The old code and the stride-0 `glVertexPointer` with three `GL_FLOAT` components already assume that layout, but I still need to look at the struct to confirm its field order and that no padding has crept in. Assigning `Center.x` straight to a field without the `(float)` cast only compiles if `Center` is probably float-typed already. The old casts on `Center.x`, `Center.y` and `Center.z` look redundant for that reason, and the compiler will tell me if I'm wrong. I'll rename the edges to `xLeft`, `xRight`, `yBottom` and `yTop`. I'll also work on `m_pArray` directly instead of through `a` and `a2`. Those locals hold the same reference, so the mode and count writes, and the final reset to 0, still land on the shared array.

I could instead add a small helper to fill a vertex from three values. That would be a new API on the array for a single caller. Indexed field access is clear enough on its own and keeps the routine self-contained.

The vertex order has to stay as it is: bottom-centre, left-middle, top-centre, right-middle, closed by `GL_LINE_LOOP` with four vertices. The flush still has to run before any write, and the count still has to be reset after the draw. Otherwise the next user of `m_pArray` would redraw these vertices. A zero-sized `Dimensions` still gives a degenerate loop, just as it does today. The sibling routine uses `GL_LINE_STRIP` and repeats its first vertex as the fourth to close a triangle. Its names are even more misleading, since there `y2` is an x edge and `x1` is a y value, so it gets the same treatment. I'll keep its order of apex, right-bottom, left-bottom, apex.

A test should fix a `Center` and `Dimensions`, call `RenderBorder`, and capture the twelve floats passed to `glVertexPointer`. It should check them against the expected corners in order, and also check the primitive mode, a draw count of 4, and `m_nOccupied` being 0 afterwards. The same check applies to the sibling shape.